The test fixtures that build the Arena scene objects in code leave some widget references null. Card chooser elements have no cursor model. Card visuals have no Animator. The recharge timer has no fill, background or border images. Code that touches these during tests can then fail with null references. Every reference the components expect should be filled in, so tests run the way the real scene does.

The static Arena helper builds scene objects by hand for tests. For each card, except when card[0] is the FlagTower name, it creates a ChooserWidgetElement and fills in Data, but it never sets CursorModel. The card-visuals builder sets up the InfoBar, SwapBorder, a ContextCursor named RechargeTimer, the recharge status text and the position locator. It does not give the visuals an Animator, and it leaves the timer's Fillbar, Backgroundbar and Border unset. The runtime components probably use these directly, for example by toggling the cursor model, setting animator parameters or changing the fill amount. Against these bare fixtures that would throw. I'd rather fill in the fixtures than add null checks to production code. The prefab always provides these parts, so guarding them would only hide broken setups.

The fix uses the helpers this file already has. NewObject makes the cursor model child. Add<Image> makes the three timer images as children of the RechargeTimer. AddComponent<Animator> goes on the visuals object itself, which is where a GetComponent call would probably look. I still need to confirm that the components look the Animator up on that same object. A test should build the card visuals and a chooser element, then check that these references are non-null. It should also run a recharge update and a cursor toggle without any exception.